Fetching attribute values for a set of entities and turning them into a per-entity map is done through a helper whose parameter order and naming don't fit the other attribute-query calls. The Rooms and Zones code both go through it. Callers should share one consistent entry point. The log label and the internal flag should be explicit arguments rather than optional trailing ones.

Right now the Rooms code calls GetAttribMapAsync with the log label "Rooms" first, then the entity ids, the attribute, a boolean, the flags and a selector lambda. The Zones code uses the same helper with an extra trailing Internal argument. Because of that the internal flag is an optional tail parameter that the Rooms calls leave out. I'm replacing these with AttribValuesAsync. Its order is entity ids, attribute, the boolean, flags, the internal flag, the label, and the selector last. Every caller then states the internal flag explicitly. For Rooms that is false, which is probably what the old default was, but I should confirm that in the old helper's signature before I rely on it.

The selectors stay as they are. Names still fall back to "name not found", and the layer map still falls back to "layer not found" when the property or its string is null. The returned (result, map) tuple is still destructured the same way. A test should check that the Rooms name and level-id maps come out identical for entities with and without properties. It should also check that Zones still passes Internal through.